The codebase misspells "known" as "knwon" in a few places. One is a local set of already-assigned module ids when a user's missing modules are filled in. Another is the already-listed method set in the C# method-body analysis, including a public optional parameter. The typo makes the code harder to read and search. It should be spelled correctly everywhere, with behaviour unchanged.

In this method, after the persistence check, I build a HashSet<int> of the ids of the user's existing modules, skipping user modules whose Module is null. I then go through every Module from Globals.DataManager.GetAll<Model.Module>() that is not in that set and create a UserModule for the user. The local variable is called "knwon". It is only a typo, and renaming it to "known" changes nothing about how the code runs. Both its declaration and its use in the Where filter must change together, or the file will not compile.

I am fixing the same misspelling in CreateAnalysisArray in the CSharp tools at the same time, so the name is consistent across the codebase. That one is an optional parameter on a public method, so any caller passing it by name would break. That is probably none, but it still needs a quick search. No new test is needed beyond the existing ones still passing.